The private field that tracks the "select all" checkbox in the certificate list's header is misspelled as `selectAllChekbokClicked`. It sits next to the correctly spelled `selectAllCheckboxState`, which makes the code harder to read and search. Please give it a correctly spelled name so the two related fields match. The select-all behaviour must stay exactly as it is.

The boolean `selectAllChekbokClicked` is declared just before `lvCert_ColumnClick`. When column 0 is clicked, that handler toggles it, sets `selectAllCheckboxState` to CheckedPressed or UncheckedNormal, checks or unchecks every item in `lvCert`, and invalidates the list. A later block, run only when `lvCert.OwnerDraw` is true, sets the flag to whether every item is checked, picks CheckedNormal or UncheckedNormal, and calls `Invalidate(true)`. The only problem is the spelling. A grep for "Checkbox" finds the state field but misses this one.

I'm renaming it to `selectAllCheckboxClicked`, which mirrors `selectAllCheckboxState`. It is a private field, so the rename stays inside this class. I'll update every reference: the declaration, the four uses in the column-click handler, and the two in the owner-draw sync block. I'll search the rest of the project for the old spelling to be sure nothing else uses it. The logic, the state values and the invalidate calls stay exactly as they are. There is no behaviour change to test. It is enough that the project builds and that clicking the header still toggles all items and the header checkbox.